In expert mode settings, an enum property whose value is already the correct enum type gets reset to its default, because it is not a string. Values that are already valid enums should be kept, and only unparseable values should fall back to the default.

Right now, when the property type is an enum, `Value` is always sent through `Enum.Parse` using `Value as string ?? string.Empty`. If `Value` already holds the enum itself, the `as string` cast yields null. The code then parses an empty string, which throws, and the catch block falls back to `DefaultValue`. So a correctly typed value is silently thrown away. Any code path that sets the enum directly, and not via edited text, loses the user's choice.

The fix is to check first whether `Value` is non-null and its runtime type equals `_propertyInfo.PropertyType`, and keep it as-is in that case. Only otherwise do I parse. I'd rather not call `ToString()` on the enum and re-parse it. That round-trip is pointless, and it could behave oddly for values that aren't named members. Null, unknown names and other types still go through the parse-and-fallback path, as before. Tests should cover three cases: an enum instance survives unchanged, a case-insensitive string parses, and garbage or null falls back to the default.